The admin test session inserts a stored "H7 house" project version marked current. The copied test database may already have a project flagged current, which would leave two current projects. Tests need exactly one current project, the inserted one, so results are deterministic.

Right now the session copies the test database with mysqldump into its own database. It then inserts a `youvi$project` row with IsCurrent = 1 and sets OriginalGalnoToId to LAST_INSERT_ID(). The comment says 010 fills no IsCurrent, so the service takes the first stored project. Whether any copied row is already IsCurrent = 1 still needs a look, because that depends on what the source data holds now. If one is, the service could pick that row instead of the H7 house version. Tests that depend on its building, floors and room "W1" would then see the wrong project.

The simplest fix is to clear IsCurrent on every existing project in the same Sql call, just before the insert. I don't want to delete or rewrite other rows, because the data copied from the source database should stay untouched apart from that flag. The extra UPDATE runs before the INSERT, so LAST_INSERT_ID() in the second statement still points at the new row. A test should pin down that exactly one project is current, and that it is "H7 house".